The programmatic views still carry scaffolding from an older XAML-like style. Examples are a theme markup-extension object built only to read two resources, unneeded casts, and a template loader field that nothing reads. The goal is simpler, more readable view code with unchanged behaviour.

In the collectibles cell builder, I create an AppThemeBindingExtension, fill its Dark and Light from the "ListViewSelectedBackgroundColorDark" and "ListViewSelectedBackgroundColor" resources, and then only read those two properties back to pass to cell.SetOnAppTheme. The extension object does nothing here. I can pass the two Application.Current?.Resources lookups straight into SetOnAppTheme, keeping light first and dark second. The null-conditional stays, so if there is no current application the values are null just as before.

Other views get the same kind of cleanup. The Translate helpers cast TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue, but since they return BindingBase, its ProvideValue probably already returns a binding. The Portfolio ItemTemplateLoader fills a parentValues array that nothing reads. The Tezos tokens view casts token.Account before LoadMoreItemsAsync, which looks unnecessary. A test should check that the selected-row background still follows light and dark themes.